The News model does not build. Each of its properties (Title, ExternalLink, NewsArticle, PriorityID, StateID, LAID, ClinicID, EffectiveDate, ExpirationDate) reads and writes a private field that is never declared, so the project fails to compile. Several other models have the same problem, including StaffEvent, WaitListCriteria and WaitList. I want these classes to compile again without changing their public shape. That means the same property names, types, nullability, Overridable modifiers and DataMember serialization, so that callers and serialized contracts keep working as before.

Every property on News is written out in full. The getter returns a field such as _Title or _EffectiveDate, and the setter assigns it. No such fields exist, so every accessor refers to an undeclared name and the build fails. Nothing about behaviour is wrong in itself. The storage is simply missing. The fix is one private field next to each property, with a type that matches the property exactly: String for Title, ExternalLink and NewsArticle, Integer for PriorityID, Integer? for StateID, LAID and ClinicID, and Date for EffectiveDate and ExpirationDate.

The code itself suggests another route: turn these into auto-properties, which would make VB create the same _Name fields implicitly. I prefer explicit fields. The properties are Overridable and carry DataMember and doc comments, and I want to keep the getter and setter bodies as they are. The other models have the same gap, and some of them need explicit fields anyway. In StaffEvent, for example, the StaffEventStatus getter has real logic behind m_StaffEventStatus, and a _settingFK flag is used there. That class also needs the status type qualified as Lookup.StaffEventStatus, which is probably to avoid a clash between the property name and the type name.

News is a Partial class, so before adding the fields I need to check that no other part of the class already declares any of them. If one does, I will get duplicate-declaration errors. The new fields stay private and carry no DataMember, so only the properties are serialized. Defaults stay as the comments describe: an unset EffectiveDate or ExpirationDate is Date.MinValue, and the nullable IDs start as Nothing. A test should round-trip each property through set and get, check those defaults, and check that DataContract serialization still produces the same member names.